The curve-fit flag evaluation code uses flag-type names that no longer match the settings types it reads, so it probably no longer builds. The flag rules must keep working: output rules are skipped when the calculation fails, and input rules test the raw signal.

The loop over CurveFitFlags.Flag skips a rule when the calculation failed and the rule's type is ResultSuccess. Every other rule type is still evaluated. InputSignal rules bind x to the raw inputValue; all other types bind x to calculatedResult.Result. The settings enum now probably exposes Input and Output instead of those names. The same kind of renaming affects the evaluation types and weight methods elsewhere, so I expect compile errors here rather than a change in logic.

I could add alias members to the enum. I'd rather update the references, because the enum likely maps to serialized settings, and extra members could confuse that mapping. The mapping has to be exact: ResultSuccess becomes Output, since it tests the result and is meaningless on failure, and InputSignal becomes Input. I still need to confirm that against the enum's definition. I'll update the comments to match. Tests should pin down four things. A failed calculation skips Output rules but still evaluates the others. Input rules see the raw value. Other types see the calculated result. A condition that fails to evaluate is logged and skipped.